Dictations dropped into the SR input folder are picked up, queued and licence-checked, but nothing recognises them. No result document ever appears on the dictation. Each queued dictation should be recognised with its author's Dragon profile and get the resulting document attached as its main document.

Right now the server start-up builds a DictationPropertyControl, gets an IDictationFileManager from it, and hands that to the ConverterManager. It creates SRQueueManager with no arguments. The queue's worker takes each item, asks for a licence, and rejects it through DictationRejected if the licence fails. Otherwise it does nothing with the dictation. To attach a recognition result, the queue needs the dictation file manager. So I'm giving SRQueueManager a constructor that takes it, and passing the same instance the converter already uses rather than letting the queue make its own from the config. That keeps one file manager per process.

Recognition inside the queue waits until the offline model finishes, fails, or aborts. Failures and aborts are thrown, which probably sends them into the existing catch around the queue loop. Every caller of the old parameterless constructor has to change, including the server start-up. A test should drop a SMITH dictation into the inbox, grant the licence, and check that a main document is attached.